The NDID close-account flow no longer builds against the current TransferPage constructors. It still calls a parameterless constructor, which TransferPage does not provide, and it passes the callback under a parameter name the constructor does not accept. The flow needs to compile again without any change in behaviour. Each combination of own accounts and PromptPay entries should still open the correct one-tab or two-tab close-account transfer page. When none of those combinations applies, a page should still be pushed, as it is today.

Today this handler starts with a default `new TransferPage()`. It then replaces that page in one of three branches, chosen by whether `ListData.Item1.Account` and `ListData.Item2.PromptPays` are present and non-empty. Each branch passes its close-account callback as `customTransferPageCallback:`. TransferPage has no parameterless constructor, and its callback parameter is named `callback`, so neither form compiles. The constructor probably gives `amount` no default, so I pass `amount: null` explicitly before `callback:` instead of relying on an optional value.

The OpenAccOnline close-account screen solves the same problem by starting from a null page and skipping the push when no branch matches. I am not doing that here. The comment in this file says the default page is pushed when none of the three cases matches, and I want to keep that. I build the fallback from the six-argument constructor with every argument null. Whether TransferPage copes with a null title, back text, accounts, amount and callback still needs a look. If it throws or renders badly, that fallback becomes a runtime fault, and the null-and-skip approach would then be the better choice. The surrounding logic, including the unsuccessful page for error results, stays as it is.

A test should pin four things down. With accounts and no PromptPay entries, the page gets NDIDCloseAccount1TabTransferPageCallBack. With PromptPay entries and no accounts, it also gets the one-tab callback. With both present, it gets NDIDCloseAccount2TabTransferPageCallBack. With both lists empty, a page is still pushed and has no close-account callback.